The record-result values used across the product list and other forms have drifted apart. Each screen uses its own member names for what is the same outcome: Cancel, Unknown, Refresh, SaveOk, Nothing, None, NotExist, RecNotFoundByUpdate, and so on. Edit and delete flows should report cancelled, successful, deleted, changed, aborted and no-rights outcomes under one consistent vocabulary, so that callers can interpret results the same way everywhere.

In this product-list form, the edit-record path starts with RecResults.Cancel. It switches to RecResults.Refresh only after the dialog on the copied data set returns OK and UpdateRecords(dialog.Id) has run. The open-multi command starts at Refresh and keeps walking visible rows until a result equals Cancel or no valid row handle remains. The meaning here is plainly "the user backed out" versus "the save went through". Other forms express the same ideas with different members, such as SaveOk, Unknown, Nothing, None, NotExist and Modified. So the work is to map every usage onto one shared set: Cancelled, Success, Deleted, Changed, Aborted, NoRights and Initial.

Here that means Cancel becomes Cancelled and Refresh becomes Success. The loop must still stop on a cancel and nothing else, so its guard compares against Cancelled. I'm renaming rather than adding aliases so that old names fail to compile and no usage slips through. Probably the enum definition changes too, and that still needs a look. The same sweep touches the refill-request delete code and the finalization delete code, which also move to RecResults.Initial as the starting value. A test should pin down two things: a cancelled dialog leaves the rows untouched and stops the multi-open loop, and an OK result yields Success.